The B1BUDZETOBIEKT6 report, the object budget listing reached from the DS06 panel, has no automated check. It is meant to list, for each object of the chosen year and plan version, its plan as it stood before the reporting range, then the plan-change lines of the months inside the range, then per-object and overall totals. Without a regression test, a later change could drop or duplicate lines, pick up another version's objects, or include months outside the range, and nobody would notice. A test should fix this behaviour on concrete data.

The test class already drives B1 panel reports end to end. It connects EdenHost, opens a panel through B1PanelTests.Open, runs a report item through EdenPanels.RunReportItem with a dictionary of parameters, and then reads the printed spooler page, keeping only the lines with the prefixes it cares about. The BUDZETW1 test just above works this way. I want the same kind of test for B1BUDZETOBIEKT6, opened from the edenbudzetobiekt6b1 panel with MMB1DS06 and DS06.

The data has to cover each rule the report must follow. I insert one object, 'Hala', in year 2036, version 1, with sub1 to sub5 set to D1, Z1, P1, O1, T1. I also insert a second object with the same sub codes under version 2, which must not appear when I ask for wersja "1". In ks_planzsz the object has a plan of 1000 in month 1 and 1300 in month 2. In ks_plandow_poz it has a plan line of 300 in month 2 (PL/7) and a line of 50 in month 4 (PL/9). I run the report for months 2 to 3, book 1, version 1, with pw "P" and druk_sprz false. The opening plan should then be 1300 less month 2's 300, which is 1000. The month-2 line should be listed and the month-4 line left out. The closing total should be 1300.

I take the expected texts from the report's output format. The p01 line carries the padded sub-code key, the position 1, the name Hala, 1000.00 and 0.00. A second p01 line has 'mc' and 300.00 with 0.0, which is formatted differently from the other amounts. I keep that difference exactly as the report prints it and do not normalise it. After that come the p02 'razem' line for the object at 1300.00 and the p32 'RAZEM' grand total at 1300.00. The detail line uses the p11 prefix, starting with 2-2036, /7 and 1. I check it with Assert.Single, matching the start and the end of the line, because the middle of the line may hold fields I do not want to tie the test to.

Edge cases matter here. Month 4 sits past mcb = 3, so its line must not show up. This pins the upper bound of the range to the calendar month parameters mcKalb and mcb. The version-2 object shares the sub codes, so a join made only on sub codes would pull it in. Version filtering has to exclude it, and the grand total would give that away. The opening plan is the state at month 2 less that month's change. This checks that the report does not print the raw month-1 figure by chance, even though both come to 1000 here. I note that coincidence but accept it, because the 300 line and the 1300 total still pin the arithmetic.

I clear EdenHost.Dialogs after opening the panel and assert that no dialogs appear. This way an error box raised by the report fails the test with the dialog text as the message, which matches the Dialogs helper the other tests use. I dispose printer.MyForm at the end, as the sibling test does.

No production code changes are needed. This only adds coverage, so the test should pass against the report as it is. If it fails, that shows a real gap in the report, and I should look into it rather than adjust the expected lines.